Navigating between folders and notes fails or lands in the wrong place when a folder or note name contains characters that have special meaning in a query string, such as &, = or #. Names like these should survive navigation intact, so users can name things freely.

Right now the add-new-directory page builds its ListAllNotes URIs with string.Format, putting CurrentDirectory and CurrentFilePath into the query string as they are. It does this both after it creates the directory and when the user cancels. If a folder is called "A&B", the receiving page splits that value at the ampersand, and the directory and file path it reads back are wrong. A '#' or '%' in a name would break things in a similar way. I'll wrap each value in Uri.EscapeDataString. That escapes every reserved character, unlike Uri.EscapeUriString, which leaves & and = alone. The paths contain backslashes, and those get escaped too, which should be fine.

This only works if every page that builds these URIs escapes its values in the same way. That means the redirect page, the list page, Listing.BuildUri, the reminder setup, the move page and the editor cancel all need it. The receiving pages also need a look to confirm they get decoded values back from the query string. A test should create a folder named with &, = and spaces, cancel and confirm, and check that ListAllNotes shows that exact folder.